The scene builder lays out the cube faces and the camera rig in a way that disagrees with how the camera rig and the arrow faces are meant to work. Faces sit on the cube's local z axis and the camera looks along the rig's z axis, but the rig turns about its x and z axes and finds the face in view by looking down its own y axis, which the face is then turned to match. The built scene should put every face flat, pointing outward along its local y axis, with the camera looking down the rig's y axis, so the right face is found and its arrows read correctly on screen.

Today each of the six faces is turned by an Euler rotation about x or y, pushed out along its rotated local negative z to 0.45, and given a box collider that is thin in z. Its four arrows sit in the face's xy plane at ±0.3, lifted 0.06 toward negative z. The main camera sits at (0, 0, -4) in the rig with no rotation, so it looks along the rig's +z. The whole layout treats z as "out of the face" and "toward the viewer".

The rig is meant to work another way: swipes up and down turn it about its x axis, and swipes left and right turn it about its z axis. The face in view is the "floor" that CameraManager finds by looking down the rig's y axis, and Arrows.Show then turns that face to match the rig's rotation. A rig that spins about z while the camera looks along z only rolls the picture. And a face whose normal is local z does not line up with a rig whose "down" is y. So rather than bend those scripts to fit the scene, I rebuild the scene in their frame, with y as the outward axis everywhere.

For each face, the outward normal becomes local y. The unrotated face is then the top, +y. A rotation of 90 or -90 about x sends y to +z or -z. A rotation of 90 or -90 about z sends it to -x or +x. A rotation of 180 about x sends it to -y. That covers all six directions once each, with no gaps. The position becomes the rotation applied to (0, 0.45, 0). The collider becomes (1, 0.1, 1), thin along y. The arrow offsets move into the xz plane, lifted 0.06 along y, with UP at +z, DOWN at -z, LEFT at -x and RIGHT at +x. The camera goes to (0, 4, 0) with a 90° rotation about x. That turns its forward from +z to -y, so it looks down at the cube, and its up becomes the rig's +z. Screen right stays +x. So UP on the top face appears at the top of the screen and RIGHT on the right, which is what the arrow order assumes.

The comments above the cube and the rig need updating so the next reader knows the y-up convention and the swipe axes. I should still check in CameraManager that its ray really points along the rig's negative y, and in Arrows.Show that its turning matches this identity pose for the top face. I am inferring both from the intended behaviour.

A test should build the scene and, for each of the six faces, turn the rig so that face is in view. It should check that a ray from the camera down the rig's negative y hits that face's collider on the arrow layer. It should check that the face's arrows land at screen up, down, left and right in the order of the ArrowSign values. It should also confirm the camera at (0, 4, 0) has the cube centred in view.